Saving image names in the mass editor fails silently or crashes when the files are in an awkward state. If the new file name points into a folder that does not exist, the rename is quietly skipped and the save then breaks on a file that is not there. If a .dat is locked by another program, the write simply does not happen and nobody is told. An image value with no extension, such as "plain", makes the whole write throw. Saves that cannot be done should be reported to the user, leave the original file untouched, and keep the grid edits so Save can be run again. Extensionless image values should just be renamed.

Right now WriteImages in FileNamingTool moves the .dat only if Directory.Exists on the target folder is true. When the folder is missing it skips the move but then calls FileToLineArray on FileName, which does not exist. The .png path is built with Replace(".dat", ".png"), which gives the wrong path if ".dat" occurs elsewhere in the name. When rewriting EmptyImage and FreightImage lines, the code takes index 1 of a two-way split on '.', so a value like "plain" throws. On the other side, DatFile.Save ignores the bool that LineArrayToFile returns, so a failed write is invisible. ReadImages also loops over a possibly null array.

I want every one of these failures to surface as an IOException or a subclass of it. A missing folder throws DirectoryNotFoundException before anything is moved. Save throws when LineArrayToFile reports false, and ReadImages throws when the read returns null. I prefer exceptions to more bool returns because the forms already have one natural place to catch them. The save handler in the main form and the one around Vehicle.Save each wrap the call and show ex.Message, and the grid keeps its edits. After a successful move I set OriginalFileName to FileName, so a retry does not try to move the same file twice. The extension becomes optional: it is appended only when the split gives two parts. I switch to Path.ChangeExtension for the png.

The tests need to pin several things down. The existing rename test gets an extensionless FreightImage[1][2]=plain line that must become "newplain". A new test checks that a missing target folder throws DirectoryNotFoundException and leaves the original lines intact. It also checks that holding the file open with FileShare.Read makes both WriteImages and DatFile.Save throw IOException. I'm assuming FileManager returns false or null on such errors rather than throwing itself; that still needs a look.